The mail-job tests have a helper that answers the modal windows a job opens, but it is private to that one test class. That makes it impossible to test the main window's help menu the same way. The helper also records only a text window's title, not the text it shows, and it cannot work the question list (FAQ) window, which opens a second window with the chosen answer. I want the same answering behaviour available to any test. It should keep a text window's contents and be able to open a named FAQ question, so the help windows can be checked for the assigned keys and the version.

Today the Dialogs class sits nested inside MailJobTests. A 100 ms timer walks Application.OpenForms and acts on every modal form whose DialogResult is still None. For each one it records the msgbox_text field (Mono's message box) or else the form's title. It selects the Answer row in a ChoiceDialog, types Answer into an InputDialog, and feeds Key to a HotkeyCaptureDialog through OnKeyDown. Then it sets the DialogResult. For a TextDialog, such as "Что нового" or the hotkey list, that records only the title, so a test cannot check the text. A FaqForm gets no handling at all: it would just be answered with Yes and closed.

I'll move the class into the shared TestEnv file as an internal class, with a using static TestEnv so All still resolves. MailJobTests then drops its copy and its now-unused System.Reflection import. For a TextDialog I'll record the title, ": " and its single TextBox's text. The FaqForm is the awkward case. Clicking its accept button opens the answer as another modal window, and doing that inside the tick would run a nested modal loop from within the timer handler. So I'll post the click with BeginInvoke. The answer window then opens after the tick, a later tick answers it, and only after it returns does the FaqForm get DialogResult.OK. Because the FaqForm stays modal with DialogResult None during that time, later ticks would record and post to it again. A HashSet of forms already answered makes each window count exactly once.

An edge case is an Answer that is not in the list. IndexOf then gives -1, which leaves nothing selected, so the test should name an existing question. The main-window test should pin down a few things. Picking the FAQ question produces two entries in Shown, the answer text among them containing the assigned F9. The hotkeys window lists "Обновить сообщения во всех ящиках — F9". The news window starts with the current version.